The test helpers that run raw SQL (setting up old-format rows, reading a schema comment, dropping a test database) go through the same DB library the tests are checking. They also build values into the SQL text with that library's quoting helpers. A fault in that code could hide itself. Test setup SQL should not depend on the code under test, and its values should be passed as parameters.

Today TestDB.Execute hands SQL to DBTableSQLBase.ExecuteNonQuery on a caller-supplied DBConnectionBase. TestDB.ReadText reads a column through DBTableSQLBase.GetTBL and GetDBString. Callers splice values in with SetDBString or SetDBBase64ExtensionString. So the quoting, execution and reading being tested also prepare and verify their own fixtures. I'll have TestDB open its own MySqlConnector connection from the INIBCLDB settings. Values bind as @p0, @p1 and so on. ReadText gives way to a Scalar helper that returns the first column of the first row. In this file the schema-comment lookup binds the schema name as @p0 and casts the result to string. The DROP DATABASE statement keeps the backtick-quoted name in the text, because an identifier cannot be a parameter. The U13T delete just stops passing a connection.

What needs care is that the helper now always targets INIBCLDB.DBName on a fresh connection. The DROP DATABASE of l_NewName is fine from any database. But I still need to check which database the inConnection used for the U13T delete points at, and whether it holds an open transaction a separate connection would not see. The other test files that update U01T, U12T, U20T and U22T move to the parameter form too. A NULL SCHEMA_COMMENT would now fail on the cast rather than in Assert.Contains. Either way the test fails, which is acceptable.